EnemySnake subscribes to and unsubscribes from the "egg" message by wrapping OnEggMessage in an explicitly constructed delegate. That wrapping is redundant noise. I want these calls written in the plain, idiomatic C# form, matching the style cleanup in other enemy scripts, with identical runtime behaviour.

Right now the setup code and the teardown guarded by `if (Messenger.instance)` each build a fresh `System.Action<Message>` around OnEggMessage before passing it to Messenger. Unsubscribing only works because delegate equality compares target and method, not instance identity. Passing the method group lets the compiler create exactly the same kind of delegate, so both the subscribe and the matching unsubscribe keep working. The explicit `new` adds nothing except clutter.

One thing to confirm is that Subscribe and Unsubscribe probably take `System.Action<Message>` with no competing delegate-typed overload. If there were one, the bare method group could be ambiguous or bind differently. The null guard on `Messenger.instance` is unchanged. A check should pin down that after teardown an "egg" message no longer reaches OnEggMessage. That proves the removal still matches the subscription.